The ball shadow component still derives from the old events base class and subscribes by hand to the legacy events manager for ball-touched-arena, ball-touched-stadium and serve-prepare-positions. It also reads the ball's collider radius and the crosshair renderer's destroyed event and max-lifetime through the old property names. The rest of the game has moved to the core behaviour and typed in-game event system, so this class no longer fits. Port it to the current behaviour base and event system, without changing how shadows are created, shortened, reset on serve or cleaned up.

Today BallShadowScript inherits from EventsBase and, in Awake, creates vrcShadows and attaches three handlers to Pr_EventsManager: Ev_BallTouchedArena, Ev_BallTouchedStadium and Ev_GameServingPreparePositions. The arena and stadium handlers receive a Vector3 and both forward it to OnBallTouchedGround. The serve handler receives a team id and GameRules, ignores both, sets vrcCanShowShadows back to true and calls KillAllShadowsNow. Shadow creation sizes the crosshair from Pr_Ball.Pr_Collider.radius, starts the wrapper with a single init-data argument and listens to Ev_Destroyed on the renderer. The newer-shadow path also trims the previous shadow through Pr_MaxLifeTime. All of this is the legacy surface the project is moving away from.

The migration is to make the class a CoreBehaviour and to receive the events through the attribute-based registration. That base probably owns Awake, so the initialisation moves into an OnAwake override. The Start method that follows is untouched, but I should confirm that CoreBehaviour does not also claim Start. I register the handlers with CoreRegisterEventHandler on the typed events from Match.InGameEvents: GameServingPreparePositionsEvent, BallTouchedArenaEvent and BallTouchedStadiumEvent. I could keep manual subscription through some new manager instead. However, the attribute route is what CoreBehaviour offers, and it probably handles unsubscription for me, which the old Awake never did. The Awake comment stays but now says the handlers are registered through their attributes.

The attribute handlers use the standard (object sender, EventArgs arg) signature, so the position has to come out of the event object. I cast arg to the concrete type and read CollidedPosition. I use the "as" form. If registration ever delivered the wrong type, the result would be a null reference. That is acceptable because each handler is bound to exactly one type, and a mismatch would be a wiring bug worth surfacing. The serve handler never used its arguments, so it simply ignores arg. I need System for EventArgs, Core and Core.Attributes for the base class and attribute, and a static using of Match.InGameEvents for the event types. Legacy.TeamsAndContenders is probably where the ball and crosshair types now live, and that needs a check.

The renamed members follow the same pattern everywhere. Pr_Ball.ColliderRadius replaces the collider radius lookup, MaxLifeTime replaces Pr_MaxLifeTime, and OnDestroyed replaces Ev_Destroyed. That last rename applies to the subscribe call in both creation paths and to the unsubscribe calls in the destroyed callback and in the kill path. The unsubscribe before DestroyNow matters and must stay. Without it, the destroy callback would remove from vrcShadows while KillAllShadowsNow enumerates it. crosshairWrapper.Start now takes three arguments, and I pass null and false. I should confirm those mean "no extra owner" and "no extra behaviour", so the crosshair looks as it does now.

The existing behaviour has to survive unchanged. vrcCanShowShadows still gates shadows until the next serve reset. The first touch still records the position and fires Ev_FirstTouchGround once, and that public event stays as it is. A newer shadow still cuts the previous one's life to 0.5. Ordering relative to other subscribers of the serve event may change under the new dispatch, so I should check that nothing depends on this handler running at a particular point.

Tests should raise BallTouchedArenaEvent and BallTouchedStadiumEvent with a known CollidedPosition. They should assert that a shadow appears there and that the first-touch event reports that same position. Raising GameServingPreparePositionsEvent should clear all shadows and re-enable them. Destroying a renderer should remove it from the tracked set without errors during KillAllShadowsNow.